When a list view has no items and shows its empty-view text, the label doesn't pick up the theme's look. Its text colour, font size and background stay at their defaults. The empty view should look like the rest of the themed list, for example with the theme's dark text colour, so it matches its surroundings.

When the empty-view label loads, it finds its list view and binds EmptyViewTextColorProperty, EmptyViewFontSizeProperty and EmptyViewBackgroundColorProperty to the theme keys with SetDynamicResource. That only stores values in the bindable properties. The label's own look is probably applied from the EmptyViewTextColor, EmptyViewFontSize and EmptyViewBackgroundColor setters, or from change handlers that don't fire for a value that resolves this way. I need to check that. Either way, the label keeps its defaults.

The simplest fix keeps the dynamic-resource links and, right after them, reads each property back with GetValue and assigns it through the CLR setters, so the label takes the themed values. The casts to Color and double assume each key resolves to the right type, or that the property default already has that type. Assigning directly may replace the dynamic link, so a later theme switch probably won't update the label. That's worth a look. A test should empty the items and check that the "No people" label's TextColor equals the theme colour, #1C1B1F.